The recompiled routines are full of redundant `(uint)(...)` casts around stack-pointer arithmetic and address expressions, such as `(uint)(c.SP + 20u)`. The operands are already unsigned, so the casts add nothing. They make the prologue/epilogue code harder to read and compare against the MIPS comments. The same cleanup should apply across this routine and the sibling files, with behaviour unchanged.

In this routine, the stack frame setup and teardown wrap every expression in a cast. That covers `c.SP = (uint)(c.SP - 24u)`, the `WriteU32`/`ReadU32` calls at `c.SP + 16u` and `c.SP + 20u`, and the final `c.SP + 24u`. `c.SP` is compared and assigned as `uint` and the literals carry the `u` suffix, so the result is already `uint`. The cast is probably a leftover of a conservative emitter style, and the `WriteU32` address parameter presumably already takes a `uint`. Dropping the cast leaves the same wraparound arithmetic, so `c.SP - 24u` still wraps modulo 2^32 exactly as before. I'm doing this as a purely textual simplification, not changing register types or helper signatures.

Some casts must stay. The `sh $zero, 0x2E($a0)` line uses `(uint)(int)(c.A0 + 46u)`, and I leave it alone in this pass. Elsewhere, masks like `(uint)(c.A1 & 0xFFu)` and comparison results also keep their casts. Two of the sibling files use signed int literals, as in `c.SP + 20` and `c.A0 - 97`, or `c.A0+0x2B` with no suffix. Removing the cast there is only valid if the `CpuContext` register fields are `uint`, because then `uint + int` constant still compiles to `uint` or an implicitly convertible constant. I should confirm that they still compile without widening to `long`. A test should run these routines and check that SP, the saved S0/RA values and memory contents are identical before and after.